In the eARCTxModule constructor, the counter that walks InitTestItems and binds each test case to its TxFunc_Indx is named idlIdx. That name is unclear and does not describe what the variable does. It is an index into the list of test items, used to skip group headers and pick up each case in order. Please rename it, and update the comments that mention it, so the name says what it is. This matters because the binding only works if the order is right, and anyone editing the table needs to follow it easily. Behaviour must not change at all.

The constructor starts a local counter at 0, which is the position of the "Common-Mode Protocol Tests" header in InitTestItems. It moves through the array in three groups. Before each group a bare increment steps over the header. The comments place the "Audio Tests" header at index 10 and the "Capability and Others" header at index 28. After that, every line reads InitTestItems[counter++].ItemName and sets the ItemFunc entry for that name to a single ItemsFunc with Dir "tx", a specific TxFunc_Indx value, and OTP "0". Which function gets bound to which case depends entirely on this counter's position, so the variable is the key to reading the whole block.

The problem is only its name. It is called idlIdx, and it is unclear what "idl" is meant to stand for. The variable holds an index into the test-item list, and the comment above it already describes it that way: it skips headers and binds the next case in array order. A reader has to work out from context that idlIdx means "current item position." itemIdx says that directly and ties it to InitTestItems.

I am choosing a straight rename and not reworking the mechanism. The code suggests other options, such as looking up items by ItemName or building the map from a table with explicit indices. Either would change how bindings are made, and could change the result if names or order ever differ from what is assumed. This task is about readability with no change in behaviour. Keeping every increment exactly where it is, and every TxFunc_Indx in its current position, ensures the same dictionary gets built. The OTP comment about run_tx reading a hexadecimal string stays as it is.

The rename has to be complete inside the constructor. That covers the declaration, the three header-skipping increments, and every indexed access in all three groups. The leading comment also refers to the bare increment by the variable's name, so it needs updating too, or it will point at an identifier that no longer exists. Because the variable is local, nothing outside the constructor can depend on it. I still need to check that no other itemIdx already exists in this scope, which would cause a clash. If I miss any occurrence, the build fails, so the compiler catches a partial rename.

There are no edge cases beyond that. The number of increments does not change, so the header positions the increments skip, at 10 and 27, still hold. The last index reached is the same, so there is no new risk of reading past the end of InitTestItems. The paragraph colouring above the bindings (newExternalParagraph entries set to black text on light gray or light sea green) is unrelated and stays the same.

For testing, the useful check is that ItemFunc ends up identical to before. After construction, each case name in InitTestItems should map to the same single TxFunc_Indx as it did with the old code, with Dir "tx" and OTP "0". The header entries should have no binding. A test that records the full name-to-function mapping, including one spot check per group (for example the first Audio Tests case going to tx_HF_5_1_28 and the last Capability case going to tx_HF_5_1_52), would catch any accidental off-by-one introduced while editing.